A module written against a program (an installed package that other modules extend) cannot load that program's assemblies today. Each module gets its own load context, which only knows the shared assemblies, framework assemblies and the module's own files. A reference to one of the program's assemblies is rejected as an undeclared dependency. Even if it loaded, it would be a separate copy whose types do not match the program's. Modules built for a program need to use the program's own loaded assemblies, so both sides see identical types. A module must also not ship its own copy of one of them.

Right now `VerifiedModuleLoadContext` takes a package, the installed list and a dictionary of shared assemblies. The constructor reads each managed file and rejects any whose simple name is already in `_shared` or `Framework`, throwing `module_shared_shadow`. `Load` checks shared first, then framework, then indexes `_managed[name]` directly. The dependency check accepts a requested reference only if it matches a sibling in `_managed`, and otherwise throws `module_dependency_not_declared`. Nothing lets a module reach a program's assemblies. A module compiled against a program therefore fails verification. If it got past that, it would end up with its own copy of the program's types, and casts across the boundary would break.

I could add the program's assemblies to the shared dictionary. But shared assemblies are meant to be host-wide, and that dictionary is passed in from outside. The program's assemblies belong to one package and already live in that package's own context. They must be resolved there, so the module receives the exact `Assembly` instances the program uses. I will give the constructor an optional `program` context and keep it in `_program`. In `Load`, a name that is not in the module's `_managed` goes to `_program.LoadFromAssemblyName`. That runs the program context's own verified loading instead of anything the module controls. The lookup order stays shared, then framework, then the module's own files, and the program comes last.

Two checks have to know about the program as well. The shadow check in the constructor must also reject a module assembly whose name matches one in the program's `_managed`. The dependency check must accept a reference that matches a program assembly. It should call `RequireIdentity` against the program's identity, the same way it does for siblings, and only then fall through to `module_dependency_not_declared`. The `program` parameter defaults to null, so existing callers behave as before. I also want to expose the owning package through a `Package` property, so callers holding a program context can tell which package it belongs to.

One edge case is `Load` with no program context and a name the module does not contain. The new fallthrough dereferences `_program` with a null-forgiving operator. That only holds if the dependency verification has already ruled such names out before any load. I need to check that this ordering really holds, rather than assume it. Callers also need to change: the program's context has to be built first and passed when building each module that targets it. Where that wiring happens still needs a look.

Tests should cover four things. A module referencing a program assembly must get the same `Assembly` and `Type` objects as the program. A module shipping an assembly with the same name as a program assembly must fail with `module_shared_shadow`. A reference whose identity does not match the program's assembly must fail the identity check. A reference to something in neither the module nor the program must still throw `module_dependency_not_declared`.